In the B150 motherboard layer of CommandCenter, this class has per-board voltage thresholds, but it gives callers no shared way to say which motherboard service backend they mean. It also lacks a common list of which voltage, ratio or monitor input a request is about. The sibling B150 service classes are getting their own index sets in the same effort. This class needs the equivalent: named backend identities plus a full set of voltage, offset, ratio and monitor-input indices. Callers can then pick the service and value without magic integers.

Today this class in CommandCenter.MB.B150 holds threshold data, such as the VolOffset6_Lower member set to 0 at the end of the last enum, and nothing else at its end. There is no type naming the backend service, and no type naming the individual quantities a caller might read or set. So any code that routes requests to a backend, or names a quantity, probably falls back on raw numbers. The sibling B150 classes are each gaining a VOLTAGE_INDEX of their own, with their own member names (REFVOL, VOLOFFSET, HW_Vol and so on). Those enums are nested in their classes, so the names do not collide, and this class needs its own matching vocabulary.

I am adding two nested enums. The first is _MotherBoard, which lists the three service classes: Class_MSISMBService, Class_PELRAVELSuperIOService and Class_PELRAVELCommService. The second is VOLTAGE_INDEX, which covers DRAM, VCCSA, CPU core, GT, VCCIO and VCCST voltages plus their offsets. It also covers DDR VREF A/B/B1/B2, the VCCGT ring rails, the PCH VCCIO and VCCSFR rails, MONITOR_VIN0 through MONITOR_VIN6, and the ring, CPU and graphic ratios and FSB. I am leaving the values implicit, in declaration order. Forcing these indices to match a sibling's numbering would be wrong, because each sibling orders its members differently.

Ordinals now depend on member order. Reordering or inserting members later would silently remap any stored or shared integers, so new members should go at the end. Code that maps these indices to the sibling services' indices still needs a look, and probably wants a name-based mapping rather than a cast. A test should pin the count and the ordinal of a few anchors, for example the first member being zero and MONITOR_VIN0 following DRAM_VOLTAGE_OFFSET.